Grid movement has three related glitches. When a forward or backward step is blocked, the queued move command stays set and is retried every frame. The look-down toggle can start while a step or turn is still running, and the two fight over shared progress. A facing change on the turn path that calls SetFacing(1) leaves the compass out of date. All three should behave correctly.

Update consumes MakeMove only when a move actually starts. The comment says it is reset to 0 only when a step, turn or nudge begins. GoForward and GoBackward bail out early when CanMove fails, but they leave MakeMove at 1 or -1, so Update starts the coroutine again every frame against the wall. I want the blocked branch to clear MakeMove before its yield break, and the comment to say a refused step also consumes the command. Clearing it in Update would be wrong, because Update does not know yet whether CanMove will refuse.

LookDownToggle checks only isLookRotationInChange, and its doc comment says it deliberately ignores IsMoving. The look coroutines share their progress value with step and turn, so an overlap corrupts both. I'll also require IsMoving to be false, matching the swipe entry points, and rewrite the comment. Separately, the branch that calls SetFacing(1) never refreshes the compass, so UpdateCompass belongs right after it. Tests should confirm that a blocked step leaves MakeMove at 0 with IsMoving false, that the toggle is refused while a step runs, and that the compass matches the new facing after that path.